The dem, server and agent upgrade commands in the V2 path ignore validation mode. A validation-mode run should tell the user it is in that mode, check the parameters, and stop before any upgrade work begins. This is how the 061 upgrades already behave.

Today the dem upgrade command wires up its notify callbacks. It then constructs DemUpgradeV2 inside a using block and runs it, and the catch blocks record any error. Nothing checks upgradeParameters.ValidationMode, so a run meant only to check the parameters goes on into the real upgrade. Validate is probably only reached inside the upgrader, if at all. I want the command to follow the 061 upgrades. In validation mode it sends Strings.ValidationModeMessage through notifyUser before calling Validate, so the user sees the mode even if validation then throws. After validation it returns the result with ExecutionOutput filled from the output buffer.

I am placing this before the using block, so in validation mode DemUpgradeV2 is never constructed or disposed. A Validate failure should still land in the existing catch blocks. I should confirm that these statements sit inside the same try.

The server and agent commands need the identical sequence against command and notifyUserEvent. Writing it at the command level keeps the upgraders themselves untouched.

Tests should cover three things:
- A validation-mode run emits the message, never builds the upgrader, and returns the captured output.
- A normal run still validates and then upgrades.
- Invalid parameters in validation mode are still reported as an error.